In the artifact star window, when an artifact is already at its top star and the player presses a star-up button, the client tries to read the next star's requirements. There is no next-star row, so it crashes with a null access. At the top star, pressing either star-up action should quietly do nothing. No request should be sent and no exception thrown.

Two handlers in ArtifactStarWnd play UI audio 1007, get the PlayerBagProxy, and then look up the next star row with getArtifactStarbyTypeAndStar using StarId and dwStar + 1. The first handler already has a comment saying tmpDbInfo is null at the top star and that the field accesses after it would throw. The second handler reads tmpDbInfo.RequiredStrengthenLevel straight away, comparing it against dwStrength. At max star the lookup probably returns null, so both paths can throw a null reference.

The simplest fix is to return right after the lookup in both handlers when tmpDbInfo is null, before the level check or any message is built. I could instead hide or disable the buttons at max star. That would leave the handlers fragile if they are reached any other way, so the guard goes in the handlers themselves. The click audio still plays first, which is fine. I'll update the first comment so it states that nothing is sent. A test should pin down that at the top star each handler returns without an exception and without sending a request, and that below the top star behaviour is unchanged.